When the ServiceStatus control's StatusList is replaced with a new collection, the old collection still drives the control. Changes to the discarded list keep updating it. The control should follow only the list currently assigned, so stale lists cannot alter what it shows.

In the property-changed callback for StatusList, I set ObjInProc visible and BtnCerrar hidden, then subscribe StatusList_CollectionChanged to the new list's CollectionChanged. Nothing ever unsubscribes from the previous list, and the existing comment admits this. Every replaced list keeps raising events into the control. It also keeps the control reachable from that list, so the control probably cannot be collected while an old list lives on.

The fix is to read e.OldValue, cast it to AsyncObservableCollection<InfoEstado>, and detach the handler when the cast is not null. I do this before the check on the new value, so it also runs when StatusList is set to null. The cast tolerates a null old value on first assignment. I'll update the comment to match. A test should replace the list, raise a change on the old one, and confirm the control does not react while the new list still does.